In the scattered single-item kitchen print path, the counter that tracks our position in `_detailList` is called `count1`. The name hides its purpose. The set-meal scan starts from that position, so every skip must advance it, and anyone editing the loop needs to see at a glance that it is an index into the list, not a tally of printed items. Please give it a name that says what it is. Kitchen-ticket output, the skip rules and the set-meal grouping must stay exactly as they are. This is a readability cleanup only.

The branch for `ChudaPrint.PrintType == 0` walks `_detailList` with a foreach and keeps a separate counter, `count1`, commented as the current subscript. It is incremented on every path through the loop. That covers the skip for supplied rows, or already-printed rows in table mode, and the skip for set-meal children when `ChuDaPacPrnTyp == 0`. It also covers the normal end of the loop body after `ChudaPrint` is called. The inner set-meal scan then starts its `for` loop at that counter and checks `_detailList[i]` against `_detailList[i + 1]`. So the counter has to equal the foreach element's index. The existing comment even spells that out, but only by referring to "count1", a name that reads like a count of something printed.

Renaming it to `currentIndex` makes the invariant obvious wherever the variable appears. That matters most at the increments before each `continue`, which a future edit could easily drop. I considered switching to a `for` loop over the indices so the invariant could not break at all. That would restructure the loop and change how `item` is obtained, which is more than a naming cleanup should do. I'm keeping the foreach and every increment site as they are. The only change is the identifier, the comment that names it, and the `for (int i = currentIndex; ...)` start point.

There is no behavioural change. The scan bound `_detailList.Count - 1` and both skip conditions stay untouched. All five uses of the variable must be renamed together, or the file won't compile, which is an easy check. The variable is local to this block, so nothing else depends on the name. A regression test would print a list mixing skipped rows with a set meal and its children, and assert that the tickets match before and after.